The services layer still builds against the old System.Linq.Dynamic package and old ALRATRA.MachineSettings and BRIRAVIK.Tools namespaces, which are going away. This file should compile against System.Linq.Dynamic.Core and the current ALRATRA namespace so the services project builds again after the package and namespace reorganization.

This file imports System.Linq.Dynamic for its string-based LINQ calls, ALRATRA.MachineSettings, and BRIRAVIK.Tools. Those namespaces are being retired across the services project. Dynamic LINQ now comes from System.Linq.Dynamic.Core, and the machine-settings types are reached through the plain ALRATRA namespace. Some view model types the file uses probably now live in BRIRAVIK.Common.ViewModels and not in BRIRAVIK.Services.ViewModels, so I need that import too. The other service files get the same swap, so I keep this one in step instead of adding aliases or shims for the old names.

Dropping BRIRAVIK.Tools is only right if nothing here still depends on it, so I have to check every extension method and helper the file calls. I also keep the Field alias, so Field still means the search field and cannot collide with a same-named type from the new imports. Dynamic.Core is not fully compatible with the old string syntax. A test should run this file's dynamic Where and OrderBy expressions against real data and confirm the results match.